The private helper that converts a discharge hour rate into its factor relative to the 10-hour rate is named as though it were about a two-hour rate, and misspelled ("Tow"). Its XML doc already says it returns the factor for converting to the 10-hour rate. Readers trip over this. The name should say what the helper does, with no change in behaviour.

The private static helper currently named GetFactorOfTowHour takes an hourRate and, per its summary, returns the coefficient for converting to the 10-hour discharge rate. Its comment says keys 1 to 20 and 101 to 120 form two separate tables and anything else gives 1. Three places in this file call it: the remaining-capacity formula, which multiplies lostCapacity by the factor before subtracting it from stdAH; the method that adds lostCapacity times the factor to remanentCapacity; and the method that casts (stdAh / 10) times the factor to int. The name "TowHour" reads as "two hour", which is wrong and misspelled. Renaming it to GetFactorOfTenHour matches the doc comment and the stdAh / 10 usage.

Because the helper is private, only callers inside this class can use it, and these three are all of them. That means the rename and the three call-site updates can go together, with no adapter left behind. The lookup tables and the default of 1 stay exactly as they are. A test should pin a few hour rates from each table, plus one outside both, to the same outputs through the public methods.